The paper-source type converters in NORDABEX.UMS.Configuration no longer compile. Their code names a `PaperSources` collection type that the current System.Drawing.Printing API does not provide. They should build again and still list the printer's paper sources in the property grid dropdowns.

In both standard-values methods of this type converter, the code reads `printerSettings.PaperSources` into a local declared as `PaperSources`. It then walks it with a plain `IEnumerator`, casting each item to `PaperSource` and adding it to `arlPaperSource`. Before the walk it adds `string.Empty` as the first entry. The declared type is the problem. In the System.Drawing.Printing version we build against, that property returns the nested `PrinterSettings.PaperSourceCollection`, so `PaperSources` does not resolve and compilation fails.

The smallest fix is to declare the local with the nested collection type in both places. I could drop the local and enumerate the property directly, or switch to `foreach`, but keeping the explicit `IEnumerator` loop means the iteration and the empty first entry are untouched. Other converters in the project probably use the same obsolete name, so I still need to search for it. A test should check that the converter returns an empty string followed by the printer's paper source entries.